Inserting an LED strip section with a path to a file that does not exist, or with a virtual path, currently throws while the file size is read. Insert should succeed in these cases and record a size only when a real file is there to measure.

Today Insert renumbers the labels, assigns the path, and then reads the file size whenever Path.Value is non-empty. It builds a System.IO.FileInfo and reads Length, and that read throws for a missing file. A virtual path is not a real file on disk either, so reading its length makes no sense. Because the labels are renumbered before the path is set, a throw here probably leaves the collection half-updated. That makes the failure worse than a bare exception.

The fix is to guard the size read. I skip it when section.IsVirtualPath is true or when File.Exists says the file is not there. I could wrap the Length read in a try/catch instead, but an explicit guard reads more clearly and covers the expected cases without swallowing real I/O errors. When the read is skipped, FileSize stays at whatever value the section already holds, probably its default. I also need to update the summary comment so it describes the new rule. Tests should cover four cases: inserting a missing path does not throw, inserting a virtual path does not throw and does not touch the disk, an existing file still gets its real length, and the labels are still renumbered correctly in each case.